The rewrite model store and the ASR model store each keep their own copy of the same folder-size routine for reporting bytes on disk. The two copies can drift apart, so disk usage may be counted differently for the two kinds of model. Both stores should measure a model folder the same way, from a single implementation.

RewriteModelStore.BytesOnDisk resolves the model's directory with Dir(model). If the directory does not exist it returns 0. Otherwise it adds up the FileInfo lengths of every file that Directory.EnumerateFiles returns at the top level. AsrModelStore.BytesOnDisk does the same walk for its own models. Its doc comment says that part files count, so a paused download still shows up. I want one helper that takes a directory path. The natural place for it is AsrModelStore, as an internal FolderBytes(string), because that class already carries the documented semantics. Both BytesOnDisk methods then become one-line calls to it.

A shared static utility class is an option, but it would add a new type for one function. An internal method is reachable from the rewrite store, probably because both classes are in the same assembly. The missing-directory-returns-zero comment moves into the helper. Edge cases stay as they are: the enumeration is still not recursive, and a missing folder is still 0. A test should pin down both of those for each store.